The table designer's shape-style columns no longer build against the current conditional-formatting lookup. The format-rule lookup on a column's `FormatRules` passes its matching rule back by reference. The column code still calls it the old way, so the call sites do not match. Several of these files also import namespaces they do not use.

I want the shape and textbox columns to compile again. Conditional formatting must keep working as before: when a rule matches the cell's display value, that rule's overrides apply when reading from the shape, writing to it, and comparing values.

In this column class there are three places that look up a conditional-format rule: the from-source path, the to-target path and the equality check. Each one reads the adorner's data-bound display value and declares a `ShapeFormatRule rule = null`. Then, only when `UseConditionalFormating` is set, it calls `ShapeConfiguration().FormatRules.TryGetFormatRule(value, out rule)`. If that succeeds, it wraps a lambda that captures `rule` into a `FromSourceCustom`, `ToTargetCustom` or `IsEqualCustomMethod` and hands it to the layout's bounding style.

The problem is the argument modifier. The lookup now takes its result parameter by `ref`, so `out rule` no longer matches and the file fails to build. I'm assuming the signature was changed elsewhere and I still need to confirm that. I could add an `out` overload next to it, but two near-identical lookups would drift apart. It is simpler to make the callers match.

Passing `ref rule` is legal here because every call site already initialises `rule` to null, and `ref` requires the variable to be definitely assigned. If the lookup leaves `rule` untouched when nothing matches, nothing breaks, because `rule` is only used inside the success branch. `rule` is an ordinary local passed by reference, not a ref local, so the lambdas can still capture it. I'll make the same change in the textbox column's three call sites for `TextFormatRule`.

While I'm in these files I'll drop the imports they don't use, here `ExcelInterop`, `Ppt.Extensions` and `Support.TypeConverter`, so the columns stop depending on those namespaces. I'll also sweep the other files I touch for stale usings. A few may need an alias such as `Shape` or `Table` to settle an ambiguous name.

Tests should cover three cases. First, with a matching rule, the rule's override reaches from-source, to-target and the comparison. Second, with no match, or with conditional formatting turned off, the default path runs with a null rule. Third, a null display value goes through the lookup without throwing.